The analytics tests are brittle and hard to read. To keep tests isolated, they reach into a private field of SceneManager. To find the app's link scheme, they read a source file from disk. One Swrve test checks settings defaults, a verified purchase, in-app messages and the back key, and callback logging all at once, so the first failure hides the rest. The demo-level load timing is also checked in a test of its own when the start-up tests already play that level. I want small, independent tests that each state one behaviour and rely only on the game's own entry points and shared setup.

Right now every scenario in these tests starts with ForgetEarlierAnalytics. That method uses reflection to get the private static sceneLoaded delegate of SceneManager. It removes every handler whose target is an AnalyticsManager, writes the delegate back, and then clears Global.loadTimeScenario and Global.previousSceneName. This depends on the private layout of the scene manager, and it is hidden in one test class. What actually leaks from one test to the next is the two Global strings: a leftover scenario makes the next player's load timing report against the wrong start. So I am moving those two resets into the shared fresh-player setup in Play, next to the other load flags it already clears. Every test that starts a player then gets them, not only the analytics ones. I expect that a stale subscriber which still fires then finds no scenario to report, so the delegate surgery can probably go. That needs a check in the timing path, not an assumption.

TheDemoLevelLoadIsTimedWithoutAnError boots a fresh profile, clicks the guest button and waits for the demo level. The start-up test for a fresh profile already does exactly that. I am moving its two assertions into that test: the load_time_measurement line carries custom_attrib_1 empty and custom_attrib_2 wifi, and there is no ERROR. That drops a duplicate boot. The Line helper is local to this class, so over there I will pick the line by its prefix directly.

The Swrve test I am splitting into three. The first covers the defaults applied without remote values: the ramen and taco unlock levels, the coin-to-gem cap, no IAP type, and the mini store being enabled. It keeps its try/finally that puts the statics back. The price no longer belongs to it. I am dropping the "_tacoEnabled : False" text check, because the applied values already show the default was taken. The second test sets IAPPrice to 4.99 and calls doubleVerifyFromAdjust(false). After one short wait it expects the three events: verification succeeded, the TiltingPoint iap with that price, and the transaction concluded. It restores the price in its own finally. The third opens the store, shows a message, checks that Escape leaves StoreMenuState open, then dismisses the message and checks that Escape returns to CitySelectionState. The push and open_store callback checks only asserted log text and needed Console redirection, so I am leaving them out.

The deep-link test currently finds its own source path through a CallerFilePath helper. It walks to SwrveManager.cs, matches a regex on Scheme.Equals to pull the scheme string, and feeds that back through OnAction. That couples the test to the source tree and its formatting. Instead I will start at the step after the scheme comparison: invoke the non-public OpenScreen with DeeplinkHost.pasta_street and an empty NameValueCollection. Then I assert the level selection state after a wait, and that Global.cityID is 0, which pins which city the host opens. The other-scheme case still goes through OnAction and expects OpenURL. The Here helper goes away.

One edge case: the split tests each call ReturningPlayerOnTheCityMap, so each now does its own boot. That is slower but independent. The in-app message test restores no statics, which is fine as long as the dismiss runs. If an assertion fails before it, IsIamEnabled may stay set for whatever runs next in the process, and that needs watching.

Elsewhere in the suite, the many per-test resets of Global.cityIDForEnableChallenge are going too. That is probably handled centrally in the fresh setup, which still needs a look before I rely on it. The dish burn-time check moves into the game-config XP test, which already boots the splash with the config cleared.